CarScoreboard3 no longer builds against the reorganised worksheet interfaces. Members such as UseBulkInitialization, ReinitializationFlag, BroadcastUIUpdateMessages, GetDatabaseMessages, GetRibbonBars, WorksheetIcon and WorksheetControl are still declared against interfaces that no longer carry them, and the reference to Globals for the energy numeric tags no longer resolves cleanly. Messages should also be handled identically whether they arrive one at a time or in a bulk initialisation batch, with the laps grid refreshed only once per batch. The car scoreboard needs to compile and behave as before.

CarScoreboard3 still declares several members against interfaces from before the reshuffle. UseBulkInitialization, ReinitializationFlag, BroadcastUIUpdateMessages and GetDatabaseMessages implement IWorksheetControlInternal. GetRibbonBars implements IObjectWithRibbonBars. WorksheetIcon and WorksheetControl implement IConfigurableScoreboardAppearance. In the new layout the first four belong to IUIUpdateControl and the rest to IWorksheetControl, so each Implements clause has to be repointed. Other files are getting the same treatment: UIScoreboard now spells out its IProjectObject members. ControlID is the one member required by several interfaces: IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. One property listing all three keeps a single myID behind every view of the control, instead of adding near-duplicate properties that could drift apart.

The Get_Historic_Numeric_Tags_By_Competitor_And_Category request names Globals unqualified. With the reorganised namespaces that name is probably ambiguous or resolves to the wrong type. I'll qualify it as BrivoVik.Core.Globals rather than adding an Imports alias, so the fix stays on the one line that needs it.

The bigger piece is message routing. Single and bulk delivery need the same per-type dispatch. The only difference is whether the laps grid may refresh immediately. I'll put that dispatch in one private routine that takes the message plus an allow-refresh flag. Each delivery path then calls it, passing False inside a bulk batch and refreshing the laps grid once afterwards. I still need to check that the public receive and bulk-initialisation entry points actually route through it, so the two paths can't diverge again. The flag only matters for LapUIUpdateMessage and for a best sector of this car. Those are the only handlers that receive anAllowRefresh. The best-lap handler for this car always gets True.

The routing rule is that messages about this car fill its grids, while a best from another car only degrades this car's bests. For BestLap, BestSector and BestSpeedTrap messages from other cars I pass a same-class flag. That flag is true when the message's CategoryID equals myCategoryID. myCategoryID is only set from a CarUIUpdateMessage whose CategoryString is not the "%^&*&^%" marker. Until such a message arrives the comparison is probably false, so early bests from other cars count as cross-class. The car colour is compared before assignment, so InitializeTabColours runs only on a real change.

Some messages deliberately ignore the car check. Pitstop messages update the laps grid only for this car, but they always go to HandlePitStopUIUpdateMessage, which presumably filters by car itself. Ghost sector resets and user options go to both grids unconditionally. A ResetUIUpdateMessage resets both grids and clears the pitstop, driver and stint lists. Stint, tyre, driver, driver options, track, X-best and ghost sector messages go straight to their existing handlers, which I'll leave as they are.

Tests should pin down several cases. A best lap from another car in the same category reaches HandleNewBestLapForOtherCar with True, and one from a different category with False. A lap message in a batch does not refresh until the batch ends. A reset empties the three lists. A car message carrying the marker category leaves myCategoryID unchanged. ControlID returns the same Guid through each of the three interfaces.